The bench player cards in the live match tactics panel are broken. The card's title shows the position badge text instead of the player's name, and the caption shows the name instead of a short subtitle. The position badge colours, the energy text on the right, and the row opacity do not appear. Clicking a bench player does nothing useful in the draft-style substitution flow, and dragging a bench player onto the pitch carries the wrong key. Bench cards need to show the right data and behave like the starter rows and pitch slots, so that substitutions during a match work from the bench.

The card builder in LiveMatchView makes a "choice-card" button for each bench entry. It binds it by string path to a set of properties: ActionOpacity, Accessibility for the Tag, BadgeBackground, BadgeBorder, Badge, BadgeForeground, LimitCaption and LimitCaptionForeground. Its command is "ViewModel.DirectSubstitutionCommand", found through a FindAncestor relative source. These names belong to an older bench item shape. The starter rows and pitch slots are moving to the draft-based names: Name, DragPayloadKey, the Slot/Position badge and text brushes, and the ClickDraft…Command family. The bench bindings no longer line up with that model. Avalonia does not throw on a binding path that does not resolve. It just leaves the value unset, which is why the badge, the energy column and the opacity come out blank. It is also why the click lands on a command that probably no longer does the draft flow.

Two bindings were wrong even under the old names. The title TextBlock is bound to "Badge", the same value as the badge text, and the caption is bound to "Name". So the primary line shows the position code and the player's name is pushed into the caption. I move the title to Name and put Subtitle in the caption, so the layout reads as name over secondary detail, matching the starter row.

I am keeping the string-path bindings rather than switching this builder to nameof on a view model type. The other LiveMatchView section uses nameof, but this card's DataContext type still needs checking before I commit to a compile-time reference. The rename set is small. The new names are PositionBadgeBrush, PositionBorderBrush, PositionCode, PositionTextBrush, EnergyText, EnergyBrush, RowOpacity, DragPayloadKey and ClickDraftBenchPlayerCommand. They are the same names the PreMatchView player row now uses for its badge and energy text, which suggests a shared bench/player item model. I still need to confirm that the bench item view model exposes every one of these. I also need to confirm that the ancestor's ViewModel exposes ClickDraftBenchPlayerCommand. A missing one would fail silently, just like today.

The Tag matters for drag-and-drop. The drop handlers on starter rows and pitch slots read DragPayloadKey from their Tag. The bench card's Tag has to hold the same kind of key, or a drag from the bench will not be recognised by the drop target. The IsSelected class and the CanSelect enablement stay as they are. I will leave the CommandParameter as it is and verify it still passes the item itself, as the starter row's empty binding does.

A test should render a bench card headlessly with a sample bench item and check that the title shows Name and the caption shows Subtitle. It should also check that the badge text equals PositionCode, that the right column shows EnergyText, and that Tag equals DragPayloadKey. A second check should confirm that invoking the card's command reaches ClickDraftBenchPlayerCommand with the item as parameter. That guards against silent path breaks in the future.